The desktop app no longer builds cleanly because the OCR code and several callers have drifted from the APIs they call. The text reader is called under an old name and without its scale factor. Bitmap bytes, document opening, markup updates and scale updates use old member and parameter names. The logic that maps OCR lines back into the PDF and ties each line to the picture it sits on is also split awkwardly. Read-text results should come back in PDF coordinates, each tagged with the topmost picture that holds it, and the whole window should compile again.

Today this file holds a nested `sealed partial class OcrPlacement` with `ToPage`, `PictureAt` and `ToText`. They map rendered pixels back to page points by dividing by R, removing the E/F shift and applying the inverse of the A–D part through `det`. They then find the picture whose box holds the line's centre, searching from the last picture so the topmost wins and only pictures with a positive third value count. The page-read method elsewhere already computes `m`, `det` and a local `ToPdf` doing exactly the same inverse. It still returns `OcrT` objects carrying `At`, so the placement class duplicates that conversion and hangs off fields (`R`, `m`, `det`, `pics`) that it has to get from somewhere else.

I'm folding `PictureAt` and `ToText` into that read method as local functions. They use its `ToPdf` and `pics` directly, and the method returns `OcrText` with the picture id, so the nested class goes away. That keeps one inverse-matrix routine instead of two. The reader call changes to `Read` with the factor floor(R/1.8), at least 1, matching what `OcrPass.Read` already uses. That pass also gets the explicit 0, 0 origin for `DrawPictures`. The other files need their renames too: `Pixels`, `editAnnots`, `checkpoint`, `Result`, and the explicit nulls for `WithUnits`. I'm adding `Avalonia.Input.Platform` here, probably for a clipboard type that this file needs, which still needs a look.

A test should pin down a few cases. With R = 2 and an identity matrix, pixel (200, 100) should map to (100, 50). A line whose centre lies on a picture's edge should belong to that picture. Overlapping pictures should give the later one, and a picture whose third value is zero should never claim a line.